A main hall building, normal or boss, whose model has no queen currently breaks when a buff is added to or removed from it. Adding a buff points the effect at a missing queen, and removing one dereferences null. Buffs on a queenless main hall should work: the hall should keep the buff itself, and removing the buff should not fail.

In StoreBuilding, OnBuffAdded calls the base handler. Then, for MainHall and MainHallBoss, it sets pEffect.m_pTarget to GetQueen() and calls Initialize again, so the buff acts on the queen. The removal path calls GetQueen().RemoveAttackEffect directly. An existing comment there admits GetQueen returns null when the model has no queen. That is the cause: with no queen, the add path leaves the effect targeting null and re-initialises it, and the removal path throws a null reference.

I plan to fetch the queen once into a local in each handler and redirect or remove only when it is non-null. In the add case, skipping the redirect means the effect keeps whatever target the base OnBuffAdded left it with, probably the building itself. That is the "hall keeps the buff" behaviour I want, and it is better than dropping the buff. In the removal case, the queenless hall's own cleanup presumably happens in the base removal logic, but I should check that.

Tests should cover both hall types with and without a queen: adding and removing a buff must not throw, the buff must reach the queen when she exists, and it must stay on the hall when she does not.